When the watermelon explodes, the two pieces it leaves behind do nothing to the boss when they hit it, and they earn no coins. They should hurt the boss and pay out by level the way other weapons do, so the explosion is worth something.

The scene builder makes the WatermelonPiece weapon with Weapon<WeaponScript>, gives it three sprites and registers it in weaponPrefabs. It never fills in the piece's per-level damage or coinsPerHit tables, so a piece that reaches the boss has nothing to deal. Pieces spawn at the melon's level plus 3, which probably puts them at levels 0 to 5. Both tables therefore need six entries, indexed by currentLevel. I use 1 through 6 for both so the numbers are easy to check. I set them on the piece object here rather than inside WeaponScript, since the other weapons seem to get their numbers from this scene setup too.

The Watermelon job scene should then make a piece collide with the boss body. The test should expect the boss's health to drop from 99 by that piece's damage. Both pieces are at level 3, so that is 4. The test's name should also say that the pieces hurt the boss.